The initial database schema setup is inconsistent between the MySQL and SQL Server branches. On MySQL, the limit-setting table is created without the columns the application needs for an expiry time and for allowing entry outside working hours. On SQL Server, several text columns (colour, comment, last editor) are created as single-character fields, so real values do not fit. One column definition also uses MySQL-only integer width syntax. A freshly initialised database should hold the same data on either engine and should create without errors.

The setup routine builds one long SQLCMD string per database engine. In the MySQL branch, dbo_LimitSetting is created with the limit flags up to IsByPassLR and nothing after. Later ALTER statements change some of its columns, and a comment explains they run after the CREATE TABLE so the table exists first. In the SQL Server branch, the same table is created with Color, Comment and LastEditOp declared as plain char. dbo_CrossedPrivilege declares Comment and LastEditOp as CHAR NULL. The table created right after it declares InformDepId as INT(11).

A bare char in SQL Server means one character, so any real comment, operator name or colour string gets cut off or rejected. The comment above dbo_CrossedPrivilege says this outright: single-character CHAR columns, while MySQL uses varchar(45). That mismatch is the bug, not a choice. INT(11) is MySQL display-width syntax that T-SQL does not accept, so that CREATE TABLE probably fails on SQL Server and takes the rest of the batch with it. On the MySQL side, newly created databases lack an expiry datetime and a flag for entering while off work. Code that reads or writes those values would fail against a fresh schema.

For the fix, I add ExpiredTime as datetime and CanInOffWork as tinyint to the MySQL CREATE TABLE for dbo_LimitSetting. tinyint matches how IsByPass is declared. I put the columns in the CREATE statement, not in another ALTER. The existing ALTERs only adjust columns, and a fresh install should produce the table in its final shape. I still need to check that no later ALTER in this script adds the same two columns, because that would fail with a duplicate-column error. Whether the SQL Server table also needs these columns is a separate question to look into elsewhere.

On SQL Server, I change Color, Comment and LastEditOp in dbo_LimitSetting, and Comment and LastEditOp in dbo_CrossedPrivilege, to varchar(45). That matches MySQL exactly, so values written on one engine are valid on the other. The neighbouring table uses CHAR(45), and I could copy that, but CHAR pads with spaces. Comparisons and display would then behave differently from MySQL, so varchar(45) is the better fit. I change INT(11) to INT, which gives the same storage without the MySQL-only width. The comment over dbo_CrossedPrivilege has to change as well, since it would otherwise describe column types that no longer exist.

For edge cases, these statements only affect freshly created databases. Existing SQL Server installs keep their one-character columns until migrated separately, and that is worth noting. Values longer than 45 characters will still be rejected or truncated, as on MySQL. The bit columns for the limit switches stay as they are.

A test should run the SQL Server script against an empty database and confirm it completes without errors, including the table that had INT(11). It should then check that dbo_LimitSetting and dbo_CrossedPrivilege report varchar with length 45 for the changed columns, and that a multi-character comment round-trips unchanged. On MySQL, the test should create the schema and confirm that dbo_LimitSetting has ExpiredTime as datetime and CanInOffWork as tinyint. It should also confirm that the later ALTER statements still apply cleanly after the CREATE.